The managed bootstrapper only installs Logversation when Burn reports the package as Absent. A package in any other non-Present state, such as Cached, gets no install. A failed install also exits with code 0, so callers and scripts see success. The wanted behaviour is to install whenever the package is not Present and to return Burn's failure status as the process exit code. The tests should check both.

The bootstrapper's package-detection handler plans an Install only when the LogversationInstaller state equals PackageState.Absent. A Cached package therefore falls through as if nothing were needed. Both the plan-complete path and the apply-complete path call Engine.Quit(0), and the existing comment admits that a failed install reaches Quit(0) with no message. I'll widen the check to "not Present", which covers Cached and any other non-Present state. I'll pass e.Status to Engine.Quit so a negative HRESULT becomes the exit code. I considered adding a MessageBox for install failures, but the package runs its own UI and TRANSFORMS localizes it. So only the uninstall path keeps its message, and the comment needs rewording to match.

On the test side, RunBurn reads stdout to the end before it waits. A bootstrapper that never calls Quit would hang the test there. I'll wait up to 60000 ms first and kill the process if it hasn't exited. Then I'll assert on the exit flag, passing the output as the message so a failure is readable. The absent test becomes a theory over no state file and a "Cached" file, and it expects the state file to read "Present" afterwards. A new test points the state file into a directory that doesn't exist, which probably makes the install fail. It expects a non-zero exit code and "Applied Install: status -" in the log. The stub package that writes the state file probably has to change to match.